Three faults in the signing client SDK. When a client answers the UDP probe but its port closes with no reply, GetClientStatus reports it as reachable instead of NOT_AVAILABLE. When TeminateSigningSession fails to connect, its specific error code is replaced by a generic one. When a document arrives and nobody has subscribed to docReceived, the SDK throws. Status and error codes should reflect what happened, and an unsubscribed event should not crash.

In the status check, clientStatus is only changed inside the branch for the two known replies. So a successful TCP connection with an empty reply keeps whatever the earlier UDP probe set, although the comment claims it stays NotAvailable. I reset clientStatus to ClientStatus.NotAvailable as soon as retVal is true, before the reply is compared with CLIENTAVAILABLE or the busy reply. That makes the comment true. Moving the reset earlier in the method could hide the probe result from code that still needs it, so I keep it inside this branch. A test should point the client at an address that answers the probe, on a port that accepts and then closes at once, and expect NOT_AVAILABLE.

In TeminateSigningSession, _errorCode is cleared and then filled in the !_retVal branch. An empty reply falls to the switch's default case, which writes TRANSTERMINATESIGNINGSESSIONFAILED over that code. I set the generic code only when _errorCode is still empty, so connection failures keep their own code, and I update the comment to match. Last, raising docReceived with no subscribers dereferences null, so I check it for null before calling it.